Across the report section plugins and other UI files there is compiler noise: using directives that nothing needs (CPSProUI.Util in the ExaminerName plugin and its siblings), verbose named arguments on the ReportSection attributes, and a namespace called EventArgs that collides with System.EventArgs. The wanted result is a clean build without these warnings and no change in behaviour.

ExaminerNameSectionPlugin imports CPSProUI.Util but never uses anything from it. Its ReportSection attribute spells out reportSectionCategory and reportSectionName as named arguments even though they are just the first two positional constructor parameters. The ExamStartTime, ExamEndTime and ProfileImage plugins have the same pattern, and AdditionalSection has the same attribute form. I can drop the unused using and pass "ExamInfo" and "ExaminerName" positionally. IconSource and OrderIndex keep their named form because they are properties. The category, name, icon and order index 21 all stay as they are, so the section lists and sorts exactly as before.

I am doing this as a sweep and not one file at a time. Several other files also carry dead usings (Util, BaseClasses, Polygraph_Controls, Printing, Utility, Helpers, Views, MonitorController), and those all come out. The CPSProUI.EventArgs namespace becomes CPSProUI.EventArguments, which means every consumer's using has to be updated with it. A clean build is the main check. The new archive tests should pass, and it is worth confirming by reflection that each plugin still reports the same category and name.